The mapper-setup code is hard to follow because several local variables have names that say nothing about what they hold. The byte read back to identify the board is just called a reader, and the flag that records whether the typed DIP-switch value was acceptable is called isBranch. The flags choosing the CHR upper-nibble register are called RAM, RAM54 and similar. The code should say what each value means, with no change in behaviour.

Right now the board probe writes "0n" and "512n", reads one byte into `reader`, and treats 0x55 as a Gowin board. For mapper 105, `isBranch` starts true and is cleared when the InputBox entry is blank or is not exactly four 0/1 characters. When it is still true, the entry is parsed as binary into `dipSetting`. Neither name tells a reader this. "Branch" in particular suggests control flow, not a validity check on user input. I'm renaming them to `boardIdByte` and `dipInputValid`.

I'm keeping this a pure rename and not restructuring the validation, for example by returning early or folding the two checks together. That way the serial traffic and the MessageBox texts stay exactly as they are. Both names are locals, so nothing outside their methods refers to them.

The same problem exists in the CHR bank-switching code in another file. There, `RAM`, `RAM54`, `RAM35`, `RAM38` and `RAM13` pick the register for the upper nibble of the bank: $B002, $B00A, $B040, $B00A and $B004. I'm naming each flag after its register. Two flags share $B00A, so the one selected by PRG byte 189 gets a `Sig189` suffix to keep the names distinct. The comment above the if-chain also needs rewriting to match.

A test should confirm that nothing changes. A 0x55 reply should still set `isGowin`. "0100" should still give a DIP setting of 4. Malformed input should still show the fallback message. Each signature byte should still write to the same register address.